The pyrogram designer code in PririRa.Gui.Base does not line up with the enum member names the PyroChartControl library declares. The histogram's bar alignment and the orientations of the x and y axes use names that probably do not match. The view needs to build again, with the histogram's bars placed on their dispensation positions, the x axis at the bottom and the y axis on the left.

In InitializeComponent the form sets histogram1.BarAlignment to Alignment.Center. It sets xAxis1.Orientation to Axis.AxisType.Bottom and yAxis1.Orientation to AxisType.Left, all under PririRa.Gui.UserControls.PyroChartControl. The intended names here are Alignment.Middle and the lowercase AxisType.bottom and AxisType.left. Probably the library declares these members that way and the capitalised names do not resolve. The intended layout does not change: the bars stay centred and the axes stay at the bottom and on the left. Only the spelling of the references changes. I am editing the designer lines directly rather than adding aliases to the enums. Aliases would leave two names for one value in a public control API.

One thing needs a look. The SQA known-bases histogram view also sets a RangeHistogramPlot BarAlignment, and it uses Alignment.Center under the same namespace. So I should confirm which members Alignment really declares. If Center and Middle both exist, I need to know whether they draw differently, so that this base view does not quietly shift its bars. Other designer files that set AxisType probably need the same check. A build of the solution pins down whether everything resolves. A quick visual check of the base view should show the bars centred on their dispensations, with the axes where they were.